The map-switch test fakes the hero's identity by setting the player's id on MeVo directly. It never exercises the real path where the server's role message fills in the player's data. The test should drive that path the way the game does, so that a broken role handler is caught and the hero match rests on server data.

Today the test `AMapSwitchLoadsTheSceneAndTellsTheServer` receives the 4_1 map switch and checks the scene-loaded requests. It then writes `MeVo.instance.Id = 1001` by hand before receiving 4_4 with a PMapRole of the same id, and asserts that `AppMap.Instance.me.Vo` is MeVo. Setting the id directly skips whatever normally fills MeVo, probably the 3_1 role handler owned by RoleControl. So the test proves the map side only and not the full chain.

I'll replace the assignment with a real 3_1 message carrying a PRoleAttr with id 1001, name "Tester" and level 12. Then I'll assert that `MeVo.instance.Name` is "Tester", which pins down that the handler actually wrote into MeVo. RoleControl has to exist to register its listener, just as MapControl is touched via `Instance.ToString()`, so I'll touch it the same way at the start. The id in 3_1 must match the one in 4_4, or the final Assert.Same fails.